The option accessors on a title-block brick are named `O` and `OInt`. Those names tell nothing about what they do, and every call site across the title-block code reads as cryptic shorthand. That includes layout, field building, value lookup, checking and brick naming. Please give the two accessors clear, descriptive names and update every caller. The behaviour must not change: a missing or null key still gives the default, and integer parsing still falls back to the default on bad input. This is purely for readability and maintenance.

`TbBrick` exposes `O(key, dflt)`, which returns the stored option or the default when the key is missing or null. It also exposes `OInt(key, dflt)`, which parses `O(key, "")` as an invariant-culture integer and returns the default when parsing fails. Callers use these everywhere: the revLetter "look" triangle check, the logo placement for "none" and "left", the revision table's row clamp of 1 to 30, line counts, roles, columns, scale "mixed", date "from" and the option comparison. The one-letter names work, but they hide intent, and a reader has to jump to the definition to learn that `O` means an option lookup with a fallback.

I'm renaming them to `Option` and `OptionInt`. These names say what they fetch and still make it obvious that the second one is the integer form. I'm not adding aliases that keep the old names. With two names for the same thing the short form would probably keep spreading, and the compiler will point to every stale caller anyway. That means `OInt` calls `Option` internally, and every call site across the title-block files switches over: the layout code here, the height and line-count helpers, field generation and `Cols`, value resolution, the scale checker, and `Name` and the option-equality helper. The other files still need a look so that none are missed. Any external scripts or tests that call `O` directly would break too, so I'll search for those as well.

The semantics stay the same. The null-coalescing `?? ""` guards at the call sites stay as they are, even though they are redundant. The clamp values are left alone; only the accessor names change. In particular, the 1 to 30 row clamp in the layout code must still match the one in field generation, or cells shift against their tags. Tests should confirm that `Option` returns the default for a missing key and for a null value, and that `OptionInt` returns the default for non-numeric text. Existing layout tests for the revision table row count and the logo "left" and "none" options should pass unchanged.